When the CD copy fails partway, for example because a file sits where the downloader's folder should go, the tool shows the error and then carries on as if nothing went wrong. It can still report "コピーしました。", and it closes the window anyway. The user is told the copy succeeded when it did not, and loses the form they need to retry. A failed copy should report only the error and leave the window open.

In Execute, the catch block shows the exception through comfn.MessageBoxShow with ".Execute()" as the caption, but then execution falls through. After the finally block, the code can show the "コピーしました。" message when its condition holds, and it then calls this.Close() and this.Dispose(). The comment there admits it is reached after any copy attempt. Only the two earlier early returns keep the form open. The fix is a return at the end of the catch. The finally block still runs, so whatever cleanup it does is unaffected. The success message and the close then happen only after a copy that threw nothing. I considered a success flag checked before closing, but the method already uses early returns to keep the form open, so one more return matches the existing pattern. The comment needs rewording to say the tail runs only after an exception-free copy.

For the test, I set the registry values DrsDir, LogDir and FileDir, copy the sample CD in, and place a plain file named BRAINSファイル更新ダウンローダ in tmp so the copy throws. A timer dismisses any MessageBoxForm and records its msgbox_text through reflection. The test checks that some message was recorded and that none of them is "コピーしました。". The sharper check is that the form is not disposed after PerformClick. Whether the success text would ever land in a MessageBoxForm is unclear, so the not-disposed assertion is probably the one that really catches the bug.